Dragging the slider knob behaves wrongly. The knob's position is counted twice, so it doesn't follow the finger from where it was grabbed. Dragging past the far end makes the knob move backwards instead of stretching a little further with resistance. A drag also doesn't always trigger a redraw. The knob should track the finger smoothly, resist evenly at both ends, and repaint on every move.

In SetVerticalDestination and SetHorizontalDestination, the fraction of travel is computed as the pointer coordinate minus the knob's current Y or X, minus _hitPoint, divided by _maxHeight or _maxWidth. The comment's own example, (50 - 13) / 185, subtracts only the grab offset from the pointer position. Probably _hitPoint already carries the knob offset from when the grab happened. Subtracting _knob.Y again makes the value depend on where the knob was last drawn, which is a feedback loop, so the knob lags or jitters. I'll take the value as (y - _hitPoint) / _maxHeight, and the same for the horizontal case. The overshoot branch above 1 also has a sign bug. 1 - (value - 1) * factor drops the knob below the end, while the below-0 branch keeps overshoot on the correct side by scaling it. Using 1 + … makes the two ends symmetric, and I'll fix the comment example to match: factor 0.5 turns 1.2 into 1.1.

The move handler sets a destination but never marks the control dirty. I'll set NeedsUpdate when _needsUpdate is false so that a repaint gets scheduled. Whether the NeedsUpdate setter has side effects beyond the field still needs a look. Tests should pin down that a drag from the grab point keeps the knob under the finger, that overshoot at 1.2 with factor 0.5 gives 1.1, that -0.2 gives -0.1, and that NeedsUpdate becomes true after a move. The AllowedRange branch isn't affected by the resistance fix.